Looking up a corporate address by its entry ID currently ignores the ID and returns a generic first page of address records. Callers that ask for one specific address get unrelated rows, so the lookup should return only the record matching the requested EntryID.

Right now the static AllatiaCorporateAddress(int _EntryID) lookup builds its query from AllatiaCorporateAddress.ALL("", 1, 25). That is the paging listing: an empty search, page 1, 25 rows. _EntryID is never used, so whoever calls this gets a page of addresses and probably takes the first one as the record they asked for. BillBoardSize(int eid) has the same fault, so I'll fix both the same way.

I'll query dbo.tbAllatiaCorporateAddress directly with WHERE EntryID = @EntryID and pass the ID as a SqlParameter to Utils.V, the way the CustomerBank lookup already does. I won't concatenate the ID into the ALL string. The ALL and Row* builders have their own quoting problems, and a parameter keeps the lookup apart from them. The result still goes through DTO.AllatiaCorporateAddress, so the return type stays the same. A missing ID should come back as an empty list. A test should check that a known ID returns exactly that one row and an unknown ID returns none.